File handling should behave the same on every machine, whatever its default code page or newline setting. Today the code that reads a fixed-length file strips line breaks using the platform newline, and the log writer uses the system default ANSI encoding. Both should be fixed on Windows conventions, CRLF and Shift_JIS. The tests should use real Japanese text and CRLF input, so a mismatch shows up.

The reader strips Environment.NewLine from what XFile.ReadFile returns. On a host where that is "\n", CRLF records keep a stray "\r" and the fixed-width split goes wrong. The log writer opens its StreamWriter with Encoding.Default, so the output bytes depend on the machine. WriteFile is described as writing Shift_JIS, so the log should use the same encoding. Switching to a literal "\r\n" and Shift_JIS ties both paths to the format the data actually uses, rather than to the environment. The existing tests miss this. One builds its input with Environment.NewLine, so it matches whatever the reader strips. The other checks only ASCII output with File.ReadAllLines in its default encoding, which cannot show an encoding mismatch.

So I am making the tests strict. The GetFile test writes "ABCDE\r\nあいXｱｲ\r\n" with a trailing CRLF. It checks that the records come back as "ABCDE", "あいX" and "ｱｲ", so the width-5 split has to count the bytes correctly for full-width and half-width kana. This probably relies on Write storing Shift_JIS, which I still need to confirm. The export test gives CODE the caption 銀行コード and puts 見本 in the first row. It reads the file back with Tool.ShiftJis and expects the quoted caption as the header and the Japanese value unquoted, next to the numbers.